Printing an X report or a Z report through the reprint-by-type printer service does not return the report. The receipt-polling loop only knows about customer and merchant receipts, so for report types it never finds the report or stops on it. Asking the printer for an X or Z report after a transaction should return a receipt of that type that carries the report's content.

The polling loop sets a `stop` status code from `receiptType`. A customer request stops on the opposite receipt's code, and a merchant request stops on `CustomerReceipt`. Any other type leaves `stop` as `Unknown`. Inside the loop, only the receipt-code branch calls `ResponseHandler.ProcessReceipt`, so a report response is never parsed, and the loop has no report-specific code to end on. For `XReport` and `ZReport` I set `stop` to `ReportReceipt`. Reports have no "other" receipt that follows them, so stopping on the report's own code fits better than copying the customer/merchant pairing. When the code is `ReportReceipt`, I parse it with `ProcessReportResponse`, using the same line-width setting, and take its `.Receipt`.

I still need to check that `ProcessReportResponse` gives the receipt the requested `ReceiptType`. I also need to check what the one-receipt-at-a-time Ready handling does for reports, and whether any other path could assign `receipt` after the report. The comment above the switch needs updating. A test should run a purchase, print each of `XReport` and `ZReport`, and assert two things: the returned type matches, and a line reads "NET 5.50" after trimming.